The shared product model holds little more than its code, price, status, type, shipping cost and a flag to hide it from the web site. The web site cannot build product cards, product pages, listings or the cart from it. It needs bilingual descriptions, categories and brand, pictures and videos, per-store stock, variants grouped into one product, pre-orders and events, SEO text, and limits on which customer groups and stores may see a product. The site should get all of this from the model. It also needs clean product addresses and consistent rules for when an item can be put in the cart.

Today the product object stores a few fields, including ShippingCost and NotDisplayWebSite, and has Save, which upserts it into GlobalDb.DefaultNotNull.Products. The rest of it probably holds the code, the French and English titles, price, status and type. Nothing turns these into what a page needs. There is no title in the current language, no address, no picture, no stock count and no answer to "can this go in the cart". The new ProductApi model the scripts use calls for TitleWeb, GetUrl, PictureUrlThumbnail, PriceMax, CategoryBrand, IsPreOrder, IsNewProduct and IsGiftCard. The Category and Promotion models are gaining their own web-facing fields at the same time, so the product has to catch up.

I am putting both the stored data and the derived behaviour on the product itself. The stored data covers descriptions, category ids, the primary picture and the picture list, videos, AvailableAt, GroupByKey, AttributeValues, the Inventories dictionary, and the group and store visibility sets. The derived members are marked JsonIgnore so they never go into the table. IsCombine and PriceMax are derived too, but they are properties with private setters that only GetCombined sets. Title and Description fall back to French when the English text is blank, the same way Category.Title does, so a half-translated product never shows an empty title. UriKey builds the slug for GetUrl. It decomposes the text, lowercases it, drops the accent marks, and joins letters and digits with single hyphens, trimming any hyphen at either end. A combined product gets its address from the group key rather than from an id.

Grouped variants are the main design choice. I could store a parent product, but the code already groups variants by a shared GroupByKey. So GetTemplate builds the combined product on the fly, and only when Settings.Current.GroupProducts is on and the group has more than one member. GetCombined starts from a MemberwiseClone of the first variant that has a picture. Because that clone is shallow, I must replace every collection I then change. IdCategories becomes the union of the group's categories, Inventories is rebuilt by summing Qty, QtyInTransfer and QtyOrdered, and AttributeValues is set to null so TitleWeb does not add one variant's size to the group's title. Pictures and Videos are still shared with the source variant. That is fine as long as nothing writes to a combined product, and CanBeAddedToCart refuses combined products.

The cart rule needs care. A product hidden from the site, or a combined one, cannot be added. An event needs AvailableAt to be today or later and places left. Anything else qualifies if it is in stock, is pre-ordered, has the special-order-only status, or can still be reordered when the PreventAddToCartIfOutOfStock setting is off. A service always counts as in stock. Stock for an order comes from the picked store when PickStoreEnable is on and a store is set, and otherwise from the sum over the stores online. The category walks in IdCategoriesComplete and IdCategoryRoot each keep a set of visited ids, so a bad parent loop cannot hang a page.

Cache and All store results in HttpContext.Current.Items, so one request reads a product, or the full list, only once. When there is no HTTP context they simply read from the table each time. AllWebSite excludes hidden products and those not viewable online.

Several parts of this depend on other code that still needs a look. Promotion must provide RebateAmount for GetPriceHtml. DatabaseInterface must provide ActiveStoresOnline and GetGroupOf, and Settings must provide the new flags and NewProductNbWeeks. The Video, ProductInventory, Attribut and Bilingual types must exist with the members used here.

Tests should cover these cases:
- UriKey turns accented, punctuated text into a clean hyphenated slug.
- Title falls back to French when the English title is blank.
- CanBeAddedToCart gives the right answer for a past event, a pre-order, an out-of-stock item with the setting on and off, and a combined product.
- GetCombined returns the minimum price with PriceMax as the maximum, and sums the inventories.
- GetPriceHtml shows a range only when PriceMax is above Price.
- CanViewByGroupEffective allows everyone when the set is null or empty.